When a player signs in on a day whose reward includes a hero (reward type 7), the day's slot shows the hero, but claiming gives nothing. The hero should be added to the player's roster under the id the server assigns it, so the promised reward is actually delivered. Claimed days should also show their day label in the signed colour.

Today the reward loop in apply_sign's reply handling has a type 7 branch that does nothing, so a hero shown on a day slot is never granted. I can't just make a hero on the client from reward[1]. The hero needs the id the server stored it under, or later hero actions will point at the wrong record. So the 1032 reply has to carry that id. Action1032.DecodePackage will read one int into actionResult["HEROID"], and the server sends 0 when the day grants no hero. In the type 7 case I call Game_Data.add_new_hero with that id, the creature type parsed from reward[1], and 1. Any server that answers 1032 must now write the int, including the test fake. Separately, the slot refresh for signed days sets the bg sprite and the tick, and it should also set dayText to signcolor.

The existing test's 1032 reply now writes 0. A new case opens the screen with six days signed, so day 7 (6_2_1|7_102_1|2_0_50) is the next claim. It replies 57, clicks the seventh slot, asserts that Game_Data.heroes[57] has type 102, then removes that hero so the state is clean.